When GDB/MI reports a frame's arguments and one argument lacks a name, value or type field, the parsed result shows the previous argument's value for that field. Each argument should report a missing field as empty, so debugger users aren't shown misleading argument data.

Right now the parser declares name, value and type once, before the foreach over args["args"].ValueList, and only assigns them when the entry's Result contains the matching key. When an argument has no "value" or "type" (gdb omits these depending on print options), the variable still holds whatever the previous argument set. That stale value then goes into that argument's CyReturnedValueType. The comment above the declarations already describes this carry-over. The fix is to declare and initialise the three strings inside the loop body, so every iteration starts with String.Empty. I prefer that to clearing them after use at the end of each iteration, because scoping them to the loop makes the reset impossible to skip.

The same pattern exists in another argument parser, an indexed for loop over the same list. It needs the identical change so the two paths behave the same. The comments describing the old inheritance also have to be rewritten. A test should feed a list where the first argument has name, value and type and the second has only a name. It should assert that the second argument comes back with an empty value and type, and that the first argument is unaffected.